In the AI's block-scanning routine, the array that holds the colliders found on the "Block" layer is named as though it held enemies. That misleads anyone reading or extending the AI code. The local name should say what it actually holds, and behaviour should stay exactly as it is.

ScanForBlocks runs Physics.OverlapSphere at the position of ControlledTank.ScoreDetectionZone, using that zone's radius and a mask for the "Block" layer only. It then clears BlocksInSight and walks the results, adding each collider's parent ScoreObstacle when one exists. The array is called enemiesInSight, probably because this routine was modelled on an enemy scan. Since the layer mask restricts it to blocks, the name is simply wrong and invites confusion with real enemy tracking elsewhere in the class.

I'll rename the local to blockColliders. That describes what the array holds, raw colliders before they are turned into ScoreObstacle entries. It also stays distinct from BlocksInSight, which is the field holding those converted entries. The variable is local and used only in the foreach inside this method, so nothing else in the file or project needs updating. Nothing observable changes, so no new test is needed. Any existing behaviour check on BlocksInSight being filled should still pass unchanged.